Department caching only happens later in startup, after the FRX report templates are checked and downloaded. It does not happen right after a successful login. Departments should be cached as soon as login succeeds, so they are available straight after authentication and do not depend on the later startup steps.

Today, once `login()` returns true, the code writes the credentials file with the tenant, user and encrypted password. Startup then goes on to check for PosInvoice.frx and PosOrder.frx and download them with `ResetFrx` if they are missing. Only after that does it call `cacheDepartments()`, just before the `WebSocketActive` branch. So department caching sits behind the report-template work and is not tied to the login result at all. The call placement, not the caching itself, is probably the problem.

I will move the single `cacheDepartments()` call into the successful-login branch, ahead of the credentials write, and drop it from its later spot so it does not run twice. Leaving a second call in place would be simpler but would do redundant work. One thing to check is what happens after a failed login: departments will no longer be cached on that path. I should confirm whether anything downstream, such as the websocket setup, expects the cache to be filled. A test should show the cache is populated right after a successful login and that the call runs exactly once.